This UI file in the Hotfix.Custom.UI namespace no longer compiles against the current assemblies. Several of the namespaces it imports have moved or been removed, and `Teleport` now lives at the global level. The hotfix project needs to build again without changing behavior.

The file imports namespaces that probably no longer exist after the assembly reshuffle. Among them are Ilruntime.Mellevik.Zion.VR.Hotfix.Common, Baidu.VR.GenApi, Baidu.VR.Zion.XRTimer, Mellevik.Zion.VR.Tour.Interaction, and Baidu.VR.Zion.UI with its Dynamic sub-namespace. It also uses a static import of Baidu.VR.Teleport.Teleport, but Teleport now sits at the top level, as a sibling file shows by switching to `using static Teleport`. I'll drop the dead imports and point the static import at the global Teleport. I'm not rewriting qualified names throughout the body.

Once Baidu.VR.Zion.Internal.Message is imported alongside Baidu.VR.Zion.Internal, a bare `Message` is probably ambiguous. I'll add an explicit alias so it resolves to the Internal.Message namespace, following another file. There's a risk that the body still references something from a removed namespace, such as a timer or dynamic UI type. That needs a look when compiling. The real check is that the hotfix assembly builds.